In GridManager, the createGrid parameter is called typeName, and its doc comment says it "sets name to the grid". In fact, callers pass the grid GameObject itself, either enemyPathGrid or turretHexGrid. The misleading name and comment should be corrected so readers understand what the method expects.

Right now createGrid takes an object called typeName and casts it to GameObject as gridCategory. It then compares that same argument by reference against enemyPathGrid and turretHexGrid to choose the coordinate design, the hex prefab and the vertical offset, which is -0.5 for the enemy path and 0 for turrets. Nothing uses the argument as a name. The parameter name and the comment both describe something the method doesn't do, and that invites callers to pass a string, which would fail the cast.

I'll rename the parameter to grid and rewrite the param comment to say it is the grid to fill, either enemyPathGrid or turretHexGrid. I'm keeping the object type and the reference comparisons so the virtual signature stays the same and any overrides or reflective invocations keep working. Overriding classes probably still need a look to make sure their parameter names and docs match. Behaviour doesn't change, so a test only needs to confirm that each grid still gets its own prefab and offset.